The save-writing code passes the bare number 10 wherever it means "compound tag": as the element type of every TagList, and as the type byte written before the root compound of the game save. A reader has to know the tag numbering to follow it, and a mistyped digit would silently corrupt saves. The type should be named at every call site.

GameSpace's serializer creates its unit list and build list with `new TagList(10)` and starts the stream with `WriteByte((byte)10)` before the "root" name. Particles, ConversationsManager, Bonds and CommandModule also build compound lists with the same magic 10. The value is right, but nothing ties it to the compound type. I'll refer to `Tag.TAG_COMPOUND` everywhere instead of adding a local constant in each class, so there is a single source for the ID. For `WriteByte` it must be usable as a byte without a cast, so I need to check how it is declared. Other serializers probably use other raw type IDs too, so I'll grep for literal numbers passed to TagList or WriteByte and not stop at 10.

The bytes written must not change, because existing saves have to keep loading. A test should serialize a game space and compare the output byte for byte with what the literal version produced. It should also check that the first byte is the compound ID and that the units and build lists report compound as their element type.